The help form, the image form and the forecast form each name their resize/minimum-size Paint handler FrmMain_ResizeEnd. That name is misleading because each handler belongs to a different form. Each handler should carry its own form's name so the code reads clearly and searches find the right handler.

In the help form, the Paint event is wired to a handler called FrmMain_ResizeEnd. The comment in the constructor also points to that name, next to the line setting ResizeRedraw to true. The handler keeps the form at least 728 by 480 and leaves a zero width or height unchanged. The image and forecast forms have their own handlers with that same FrmMain_ResizeEnd name, each enforcing the same minimum. Behaviour is fine; the problem is that three forms share one name that suggests the main form. That makes it easy to confuse them when searching or reading a stack trace.

I'm renaming each handler after its own form: FrmHelp_ResizeEnd, FrmImg_ResizeEnd and FrmYuce_ResizeEnd. I'm not merging them into a shared base, because that would be a bigger refactor than this needs. Each designer file subscribes through this.Paint with the method name, so every subscription must change together with its method. Otherwise the build breaks. I also update the comment in the help form's constructor. No behaviour changes. A quick check is that the project builds, and that resizing each form below 728 by 480 still snaps back to that minimum.